When scratching is blocked, the hundred-scratch button on the lottery ticket screen shows the wrong disabled image. It reuses the ten-scratch artwork instead of its own greyed-out hundred graphic. Players should see a disabled button that still reads as the hundred option, so the UI stays consistent and clear.

In the branch of LotteryTicketBehaviour_mono that disables the scratch controls, the one, ten and hundred buttons are greyed out with UnityUtils.SetImageButtonInvalid and a sprite name. The one and ten buttons get "btnone3" and "btnten3". The hundred button gets "btnten4", which belongs to the ten-button family. That is probably a copy-paste slip, and it is why the disabled hundred button looks like a ten. The fix is to pass the hundred button's own disabled sprite, "btnHundred4". The other calls in this block and the collider disable on m_scrapeFree stay as they are.

The sprite name is only a string, so I need to check that a "btnHundred4" sprite exists in the atlas the UIImageButton uses. If it is missing, the button may render blank. Adding that asset is probably part of the accompanying changes. I should also search for other places that set the hundred button's disabled or normal state and might reference the ten sprites. The visual check is simple: trigger the disabled state and confirm the hundred button shows its own artwork.